When one sound-effect clip fails to load, every effect listed after it is lost as well, and the game goes silent for them. Only the broken name should be skipped. Stopping background music should also free it instead of leaving it around.

When the sound-effect table is built, the loop logs "nothing to soundFX" for a name whose clip is missing. It then leaves the whole method as soon as msFX.m_Clip is null. So that name and every name after it in the list never reach m_DicSoundFx. Their play calls then do nothing. One bad asset name silently mutes a whole block of effects. Skipping to the next iteration keeps the error log and drops only the name that failed, which is what the comment should say too. I'd rather skip than fill the dictionary with a null-clip entry, because playing a missing name already does nothing. I should check that nothing else set up per entry in that iteration, above the null check, is left half-done when I skip it.

The stop-BGM path calls m_BGM.Stop() and then clears the reference. If m_BGM is a component or object made at runtime, it probably lingers after that, so destroying it before nulling the field keeps them from piling up. I need to confirm m_BGM is not also referenced elsewhere. A test should load a list with a bad name in the middle and check that the names after it still play.